The per-video setting boxes in the settings form (start minute and second, end minute and second, volume, speed) get control names with stray spaces between the field name and the video index, such as "startSec  0" or "speed     2". The space counts differ from field to field, so code that wants to find one of these boxes by name has to copy each odd spacing exactly. That is fragile and easy to get wrong. Each box should instead have a plain, predictable name: the field name directly followed by its video number.

Right now the block that builds one row of controls for each video creates six TextBoxes: startMin, startSec, endMin, endSec, volume and speed. Each gets its Name from a literal prefix plus videoCnt.ToString(). The prefixes are padded with trailing spaces. "startMin " has one space, "startSec  " has two, "endMin   " has three, "endSec    " and "volume    " have four each, and "speed     " has five. It looks like someone tried to line the strings up visually in the source. The effect is that the runtime control names carry whitespace that means nothing and differs from one field to the next.

That matters once anything uses these names. A lookup through the form's Controls collection by key, a Controls.Find call, or a settings store keyed on the control name would all have to rebuild those exact space counts. If anyone later tidies the padding, the lookup silently stops finding the box instead of failing loudly. I want the name to be just the field word followed by the index, for example "startMin0" or "speed3". Anyone reading or writing code against it can then guess it without checking this constructor.

I could have kept the padding and wrapped the names in a helper that knows the widths. That keeps the quirk alive and spreads it further. I could also have dropped Name lookups and relied only on the arrays startMin[], startSec[] and the rest, which already hold the controls by index. That is a fine access path, but the names still exist and something probably uses them. Fixing the names at the source is the smallest change and removes the trap. Text, TextAlign, Width and the Location math all stay as they are, so nothing moves on screen.

The main risk is anything that already matches the old padded strings. Every place that builds one of these names to find a control, and any saved configuration that may have stored values under the old names, still needs a look and has to use the new unpadded form. Otherwise those lookups will come back empty. I'll search the project for each old prefix, with and without its spaces, to catch them. The labels near these boxes (startLabel, endLabel, volumeLabel, speedLabel) have their naming outside the lines I'm changing, so I should check that they don't have the same padding problem. The new names can't collide across videos, because each field prefix is a different word and the index follows it directly. There is one edge case: with ten or more videos, "speed1" plus a digit could look like a prefix of "speed1x" to a careless startsWith match. Exact-name lookups are fine.

A test should create the form with a few videos and check that each TextBox is found by its exact name, for example "startMin0", "endSec1" and "speed2". It should check that each name contains no whitespace. It should also confirm the found control is the same instance held in the matching array slot.